The recadastramento screen test's fixture does not describe the scenario the test intends. The recadastramento row for "Joana Recadastrada" is not tied to the existing contribuinte 1851, so the screen cannot know which record is being updated. Both rows also use CPF 11144477735, which is probably shared with other fixtures in the same database. The fixture should express the link directly and use a CPF no other test relies on, so the test is deterministic.

Today the test inserts a Contribuinte row (sq_contribuinte 1851, "Joana Antiga", antigo@ e-mail), an Agente_imobiliario 1851, and a Contribuinte_recadastramento row with new name and e-mail but no sq_contribuinte. The only thing connecting the two records is the shared nu_cpfcnpjcontribuinte, 11144477735. That is a well-known valid example CPF and probably appears in other fixtures under the same CNPJ. Any lookup by CPF could then hit a different contribuinte, or none if the screen matches on the sequence key. Either way, whether the recadastramento updates 1851 depends on leftover data or on an implicit rule.

I will set sq_contribuinte to 1851 on the recadastramento insert so the relationship is explicit. I will also move both rows to another valid CPF, 39053344705, and keep them equal so any CPF-based matching still agrees with the key. I considered cleaning up other tests' rows instead, but changing this fixture is smaller and less fragile. I still need to confirm that the Contribuinte_recadastramento table has an sq_contribuinte column, and check whether the new CPF is used elsewhere. The assertions that follow should verify that contribuinte 1851 itself takes the new name and e-mail and that no duplicate contribuinte appears.